The skinned-animation player works, but its update and clip-setup code is harder to maintain than it should be. Local variables carry misspellings ("interpoaltion", "bon" for "bone"). One statement copies a transform array onto itself and does nothing. The per-frame loop builds a second handle to the current clip's keyframes when one already exists. The synthesis arrays are sized with a bare 4 instead of being tied to the movement directions they index. I want this tidied up with exactly the same animation output, so that later work on blending and synthesis is easier to read and less likely to break.

The synthesis code keeps two per-direction arrays, synthesisKeyframe and synthesisClipValue. Both are created lazily in two places: the clip setup for the digital path and the one that sets SynthesisInterpolationType.Analog. Outside the reset loops, every read and write uses (int)SynthesisMove.Left, Right, Front or Back, but the allocations use a literal 4, and only a comment links that number to the enum. If a direction is ever added, the arrays silently end up too short. I'll size them with (int)SynthesisMove.Total. Before I do, I need to confirm that Total is the last member and evaluates to 4, so the allocated length stays the same. The reset loops already run to Length, so they need no change.

In the method that starts a new fade, boneTransformsInterpolation is copied into boneTransformsInterpolationBegin, and then boneTransformsInterpolation is copied onto itself. The second copy has no effect, and a reader might think it is resetting something. The comment says the fade should begin from the last blended output, and the first copy already does that. I'll delete the self-copy. Behaviour stays identical.

In the main per-frame update, a local keyframesCurrent is set to currentClipValue.Keyframes just before the bone loop, and the interpolation step reads keyframeNext from it. The keyframe-advance loop above it already uses a local named keyframes. That local is probably the same list, taken from currentClipValue. I need to check that currentClipValue cannot be reassigned between the two. If it can't, the second handle is redundant, and I'll read keyframeNext from keyframes so that the advance step and the interpolation step clearly index the same list. If the two could ever differ, that would be a real bug to handle separately rather than in a rename pass, so this check matters more than the other edits.

The rest is renaming. In both cross-fade blocks, the normal clip path and the synthesis path, interpoaltionRate becomes interpolationRate. In the analog block, bonTransformLeftRight, bonTransformFrontBack and bonTransform become boneTransformLeftRight, boneTransformFrontBack and boneTransform, and interpoaltionRateLen becomes interpolationRateLen. These are all locals, so nothing outside the method is affected. I'll rename every use, including the out targets of Quaternion.Slerp and Vector3.Lerp, and leave the arguments and their order exactly as they are. I'll leave the Japanese comments alone.

I'm deliberately not touching the edge cases that the comments already describe. A zero fade length still gives NaN on the first frame. Equal keyframe times can still divide by zero. The single-axis analog blend is still unclamped while the two-axis length is clamped to 1. Those are behaviour questions, and mixing them into a cleanup would make it hard to review. I also won't turn the lazy-allocation-then-null-check pattern into anything else, even though the check after allocation is now always true.

For verification, the main thing to pin down is that output does not change. For a fixed clip sampled at several times, the skin transforms should match the previous build's values exactly, with one check in the middle of a cross-fade and one right after starting a new fade mid-fade. For the analog synthesis path, a (0.8, 0.8) input, a pure X input and a pure Y input should give the same poses as before. I'd also add a check that the two synthesis arrays have one slot per SynthesisMove direction, and that Left, Right, Front and Back clips land in their own slots after each setup call.